Under Mono on Linux, the IOP updater's prompts can fail to paint or misbehave. This affects the "reconnect the IOP while holding ESC" dialog and the confirmation and result message boxes raised during background update work. These prompts should show and behave normally, and the update should still wait for the user's answer.

The reconnect dialog is a Form with OK and Cancel buttons. It is opened with the inherited ShowDialog. When an update step running on a background thread calls it, the dialog gets created and pumped on that worker thread. Mono's X11 driver paints from one thread only, so the window ends up broken there. The same is true of the MessageBox.Show calls elsewhere: bootloader confirmations, the "Is your IOP mounted as" drive query, and the insufficient-space and completion messages.

For the dialog, I want to fix this once inside the dialog instead of at every caller. I'll hide ShowDialog with a `new` method. It finds the main IOPUpdater form through Application.OpenForms and, if InvokeRequired, marshals base.ShowDialog() through Invoke. Invoke is synchronous, so the worker still blocks and gets the DialogResult back. Called from the UI thread, it just runs base.ShowDialog().

One catch: `new` only hides the method, so callers must hold the concrete dialog type. Calls through a Form reference would skip the marshalling. The existing call sites probably do, but I should check them. First() also assumes the main window is open.

The message boxes in the other code need explicit this.Invoke wrappers. While there, WizSelAllButton should be re-enabled alongside the other wizard buttons. A test should check that a worker-thread call returns the user's choice, and that a call from the UI thread does not deadlock.